Two bugs in the store-front sales form. When an item whose bar-code composition is empty (null) is loaded, the form crashes instead of carrying on. That item should simply be treated as not a scale item. Also, when the amount to receive exceeds the calculated amount, the confirmation dialog shows the wrong "Valor calculado", which confuses operators deciding whether to apply the difference as a surcharge.

After focusing the total field, the item handler checks whether `_item.ComposicaoBarra` lowercased equals "balança" before it starts scale monitoring. The comment already notes that a null value throws at that point. I don't want to crash over optional data, so I coalesce the value to an empty string before calling `ToLower`. A null then counts as no match and monitoring is not started. I keep the case-insensitive comparison and the `_balancaEquipamento != null` guard as they are. The checks above use a different comparison style, but I'm not touching those here.

In the total check, `vDiferenca` is `edtTotPedido` minus the quantity (`vTotal` − discount + surcharge). That quantity is the real calculated value, and it equals `edtTotPedido − vDiferenca`. The message currently prints `vTotal − vDiferenca`, which ignores discount and surcharge and subtracts the difference from the wrong base. I compute the displayed figure from `edtTotPedido.EditValue` so the number matches what the condition compared. A test should confirm that, with a nonzero discount or surcharge, the displayed calculated value plus the displayed difference equals the typed total. It should also confirm that a null composition no longer throws.